Multiplayer never gets as far as an actual race. The rally flow ends on the loading scene with placeholder tracks such as "Brasil", and the test is satisfied with that. F1 has no real track select for multiplayer at all.

After players join, get ready and pick a track and lap count, the chosen track scene should load without exceptions. Each player should then have their own camera and HUD. The HUD should show the chosen laps, and each camera should follow that player's own car.

This should hold for a three-pad rally race and for a two-player F1 race where the pads join by themselves.

The rally multiplayer test currently walks three pads through joining, readying, the track select and the lap setting. It then waits 200 frames and stops once it sees "[scene] LoadingScene" and the icon text "TRACK BRASIL". That proves the menu hands off to loading and nothing more. The track list it relies on names scenes like "RallyTrack1" and "RallyTrack2" with labels "Canada" and "Brasil". F1 has a single entry pointing at "F1Track1". Those are probably not real race scenes, so a race never starts and nobody checks what a player sees once it does.

The multiplayer track list has to name the real scenes. For rally these are Rally_Stage_1 and Rally_Stage_2, and F1 gets GP_Canada and GP_USA. F1 also needs to move away from a bare track button. I want it to pick a one-track multiplayer cup through a TimeTrialConfig on the select screen, as rally and NASCAR will, so that the laps chosen in the options travel with the cup into the race. Offroad keeps its TrackSelector. The time-trial cup builder is where a mode cup is laid out, so the multiplayer cups can probably reuse that rather than a second copy.

For the tests, screen text alone can't show that camera k follows player k. I'll have the Play harness take extra inspect commands, and probably Play needs a look to make sure it prints their results into the captured screens. A small helper builds, for each k, three lookups under the camera rig clone. They are MainCamera k's Race_Camera.target.parent.position, and _UI k's CarUI.controller.PlayerNum and CarUI.targetPlayer.transform.position. A second helper finds "line: " in a screen and returns the rest of that line, or null if the line is absent.

Comparing the two position strings is deliberately loose. It doesn't care where the car is, only that the camera's target and the HUD's player are the same transform position. For rally I also assert the car value isn't null, so two missing values can't pass as equal. A race takes time to load and spawn cars, so the rally wait goes to 300 frames and the F1 one to 400 before the final screen.

The rally test now expects "TRACK 2", "[scene] Rally_Stage_2" and no "[exception]" in the second screen. The final screen must show "Lap: 1 / 5" under each of the three _UI k, and PlayerNum must equal k+1.

The new F1 test uses "pads 2" so the pads join without the button presses rally needs. It navigates to the track select, asserting "SELECT TRACK", then lowers the laps to 2. It expects "[scene] GP_Canada" and "Lap: 1 / 2" on both screens under Camerarig_F1_2Players(Clone). That pins down that the chosen laps, not a default, reach the race, and that the F1 rig gives two cameras and HUDs bound to the right players. Together the tests fix the scene names, the per-player HUD lap counts, the player numbers and the camera-to-car binding.